Opening an existing parte for the base subasunto of an asunto (no letter, number 0, no suffix), or for one with a trailing letter, fails or loads the wrong extra information. The parte should open and show the right subasunto's details whatever its form.

Today, when asuntos_ids is present, the form looks up id_subasunto with the key asunto_old + "-" + letter + number. It then passes cargarInformacionExtra a separate coding that also appends the trailing letter. This key does not match how Asuntos.getAsuntos builds its keys. For the base subasunto it produces something like "ASUNTO-0" instead of plain "ASUNTO". For a subasunto with a post-letter it drops the suffix, so the lookup misses or hits a different entry. The two strings can also disagree with each other.

I'll build one coding the same way getAsuntos does and use it for both the lookup and the call. That means just the asunto when the letter is empty, the number is "0" and the post-letter is empty. Otherwise it is "-" followed by the letter, then the number unless it is "0", then the post-letter. Building a single string removes the drift. Tests should pin down both forms: a base subasunto such as subasunto 0 of PT6000, and a numbered one such as subasunto 1.